When a build is queued with a user-supplied branch identifier that doesn't match any stored repository branch, the build setup fails with a null reference. Such a build should proceed with the supplied value used as both the branch path and the display name.

In the ChangesetIdentifierType.Branch case, the code looks the branch up with repositoryManager.GetRepositoryBranch(repoId, identifierValue) and then reads branch.DisplayName and branch.Path without a check. If the lookup finds nothing, which is probably how it signals a missing branch, the dereference throws. The build never gets its branch, and setBuildParameters is never set. A branch that is new or not yet synced is a plausible case for a user to type in, so this should not be fatal.

I'll use null-conditional access with a fallback to identifierValue for both BranchDisplayName and Branch. I'm not rejecting the build or logging an error, because the supplied value is a reasonable guess at the branch path. The existing debug log then reports whichever display name was chosen. I'll also update the comment to describe the fallback.

Tests should cover two cases. A known branch still takes its stored Path and DisplayName. An unknown branch gets identifierValue for both and still marks parameters as set.